Some XML doc comments in the laboratory window and the network manager no longer read clearly or are outright misleading. Take them out so they no longer mislead, and leave all behaviour exactly as it is. This is a documentation cleanup, not a code change.

In LaboratoryGUI, isOpen carries a summary saying it is true while the laboratory window is open. The getter also checks that GUIManager.instance is not null before asking IsOpen for WindowType.LaboratoryGUI. FinishGeneCulture has a summary about a gene culture being "over, done or failed" and the tools being "drawn again". From its body I can only see that it calls RefreshWindow, so that wording is vague at best. The NetworkManager comments on loginCredentials, IsGooglePlayAccount, RefreshCredentials and OnRestoreAccount read in the same stilted way. IsGooglePlayAccount actually returns PlayServiceManager.IsGooglePlusUser(), which the "signs in with Google" summary only loosely matches.

I'm deleting these comments rather than rewriting them, because I can't check every claim, such as when RefreshCredentials passes null, against the code I'd be describing. A missing comment is better than a wrong one. The signatures and bodies stay the same, so no behaviour changes and there is nothing new for a test to pin down. A build and the existing tests passing is enough. Other files in the same sweep probably get the same treatment.